Several local names in the mind-map node-handling code say nothing useful or say the wrong thing. The loop variable over a node's children is called `children` even though it holds one node. The list copy is called `temp`, the clipboard format is called `cus`, and the message being pasted is called `tempnode` even though it is a `MindMap_Message`, not a node. Anyone reading the locking, copying or pasting code has to work out what each of these really holds. The names should describe their contents, and behaviour should stay exactly as it is.

In LockNode and UnLockNode, the recursion walks `node.Children` with a loop variable named `children`, which reads as if the whole collection were passed to each recursive call. CopyList builds a shallow copy of the list but calls it `temp`, which hides the fact that the return value is the copy. The copy path takes the format from `DataFormats.GetFormat(typeof(MindMap_Message).FullName)` and stores it as `cus`, which means nothing to a reader. PasteNode takes a `MindMap_Message` named `tempnode`, so it looks like a node is already in hand when in fact `new MindMap_Node(...)` still has to be built from the message. None of this is a bug, but each name gets in the way of understanding.

My plan is to rename these locals and the one parameter: `child`, `copy`, `format` and `message`. I considered broader cleanup, such as replacing CopyList with a list constructor or reworking the clipboard code. I'm keeping this to renames so the work stays reviewable and cannot change behaviour. The clipboard format name must stay the type's full name, because the paste side reads by that same name, and only the variable holding it changes. The null check on the message, the `InHistory()` call and `ChangeBorder(null)` keep their order.

`PasteNode`'s parameter is positional, so call sites probably need no edit, but I'll check that nothing passes it by name. Other files have the same problem, with names like `a`/`b` in the hit-test and move loops, `d` in Collision and `inpacesize` in the edit-box sizing, so I'll rename those alongside and keep their logic intact. No new test is needed. Existing lock/unlock, copy/paste and move behaviour should pass unchanged, and a clipboard round-trip would confirm that the format name still matches on both sides.